The end-of-level script is hard to read because several locals have meaningless names. The end-screen score styling uses a vector called az plus a float f that is assigned and never read. The star-rating method holds the player's score in a variable called zx and compares it against every level's thresholds. Anyone tuning star thresholds or the score offset has to work out what these names mean first. I want these locals renamed after what they hold and the unused variable dropped, with no change at all to how stars are awarded or how the score text is placed.

In the update path that runs once EndTimer2Script.EndOfLevel is true and GUIscript2Script.async is null, the script computes offsetScore as Screen.width / 30. It copies Score3DStyle.contentOffset into a local named az and writes offsetScore into its x through a chained assignment, az.x = f = offsetScore. It then stores az back into the style. The float f is assigned and nothing reads it afterwards. It is noise that makes a reader hunt for a later use. SetStarLevelEnd reads EndTimer2Script.score into a float named zx. It then runs a chain of per-level blocks keyed on whatLevelID, 1 through 8 in the visible part. Each block picks star1Gold, star2Gold or star3Gold and enables particles based on where zx falls.

Nothing here is a behavioural bug. The problem is that the names az, f and zx hide intent in exactly the places someone edits most. Those places are the thresholds, for example level 1's 270 and 150, level 4's 420 and 240, and level 7's 810 and 570, plus the layout offset. The other files in this same effort get the same treatment. tvv becomes touchPosition, mytY becomes touch, ik becomes noBestTime, and an always-true Rightsite comparison goes away. So this file should follow suit for consistency.

For the style offset I'll name the local contentOffset, mirroring the property it copies, and drop f entirely. The copy-modify-assign pattern itself has to stay. contentOffset is a Vector2 struct, so setting .x directly on the property would only change a temporary copy, which C# rejects as a compile error. Collapsing the three steps into one isn't possible without constructing a new Vector2. Keeping the local is the clearest route. offsetScore is an int and goes into a float x through an implicit conversion. Dropping the intermediate float f doesn't change the value stored.

For the score I'll rename zx to score. The field is EndTimer2Script.score, so a local named score reads naturally, and nothing in this method collides with that name. I also considered folding the eight near-identical level blocks into a table of thresholds. That would be a real restructuring, though, and the blocks aren't uniform in everything visible: what happens after the texture assignment in the two- and three-star branches is only partly seen. A pure rename keeps the review trivially checkable. Collapsing the blocks can come later, on its own.

The edge cases are purely about preserving comparisons exactly. Each level uses >= for the top tier, a strict > and < pair for the middle, and <= with > 0 for the bottom. So a score of exactly 0 or below awards nothing, and the boundary values land in the same tier as before. Every occurrence of zx has to be replaced, including in blocks further down than the ones I'm focused on. I'll check that no stray reference to zx remains anywhere in the method.

A test, or a manual check in the editor, should pin down a few things. Boundary scores per level should still pick the same texture, for instance level 1 at 270, 269, 150 and 0, and level 2 at 300, 210 and 211. The score style's content offset should still get x equal to Screen.width / 30 with y untouched. Beyond that, compiling cleanly is the main guard for a rename of this kind.